The TalrodexEInvoice service code has throwaway local variables that are assigned once and then immediately returned or passed on. One is the request body that is built and then attached to the request; another is the order object that is built and then returned. They add noise without adding meaning. The code should be tidied so these values are used directly, with behaviour left exactly as it is.

Two spots in this service hold a value in a local only to hand it on. When content is present, the request-building code serializes it, logs it, wraps it in a StringContent typed as HttpContent, and then assigns that wrapper to request.Content. The order-mapping method fills a whole MenaServiceRequestOrder initializer into menaServiceRequestOrder and returns it on the next line. I plan to assign the StringContent straight to request.Content and to return the initializer directly. The existing comment about net sales, refunds, fiscal data and UTC conversion stays above the return, because it still describes the object being built.

This is the same tidy-up I'm making in the XML headers builder, the QR generator and the invoice line factory, so the codebase reads consistently. The HttpContent-typed local adds nothing, because request.Content accepts the StringContent as it is. Nothing in the logging or header handling depends on these locals. A test does not need new coverage. It only needs to confirm that the serialized body, its encoding and media type, and every mapped order field come out the same as before.